The delegate on App that the "进入店铺" button invokes is called ShowQuestionaireDelegate, but it opens the Taobao shop, not a questionnaire. It is also misspelled. Rename it so its name says what it does, and keep the Android wiring and tests working.

App exposes a static Action named ShowQuestionaireDelegate. In single-view mode the shop button's Click handler invokes it with a null-conditional call, so nothing happens if it was never assigned. The Android activity assigns it in CustomizeAppBuilder to its ShowQuestionaire method. That method builds a taobao:// shop URL and launches it. So every name along the path describes a questionnaire while the behaviour is opening the shop. I am renaming the field to ShowShopDelegate and the activity method to ShowShop. I am not adding a new member and marking the old one obsolete, because the only references outside App are the activity and a test, and a plain rename is simpler.

Because the field is public and static, every reference has to change together. That means the shop button's Click handler, the Android assignment, which now becomes App.ShowShopDelegate = () => ShowShop(), and the test assertion. While I am in that activity block I am also dropping the redundant VellaTro. and global:: qualifiers and the stray double semicolon. The test should still assert that App.ShowShopDelegate is non-null after startup, which confirms the Android wiring runs before the app is used.